The certificate preview and the serial-number preview crash when nothing is selected or zero pages are requested. Opening either preview in that state should not throw. It should show an empty preview window instead, so users can open the preview at any time without the application failing.

Both preview builders create the page objects lazily inside their loops. stack1, page_fp and page_pc are probably assigned only when the first item arrives or a row overflows. After the loop, the code unconditionally closes the last row and page. For certificates that means adding stack2 to stack1, attaching page_fp to page_pc and adding page_pc to doc.Pages. For serial numbers it does the same with stackRow. With an empty selection or zero pages the loop body never runs, so stack1 is still null and the first post-loop call throws a NullReferenceException.

I'm guarding each post-loop block with a stack1 null check rather than creating a first page before the loop. Eager creation would produce a blank page in the document and change pagination for the normal case. Checking stack1 alone should be enough, but I still need to confirm that page_fp and page_pc are always assigned together with it. After the guard the DocumentViewer is still built and shown, just with an empty document. A test should open both previews with nothing selected and with zero pages, and assert there is no exception and no page. It should also check that a single item still yields exactly one page.